The order editor page (AddZakazPage) has to move the two controls in its bottom area into different cells depending on the layout. On the wide layout they should sit side by side in one row. On the mobile layout they should be stacked in one column. The code that places them does not work with the grid's children as they are typed, so the bottom area cannot be rearranged. It should be fixed so both layouts place the two controls correctly.

Both layout branches reposition BottomGrid's first two children, but only when `BottomGrid.Children.Count >= 2`. The wide branch puts child 0 at column 0, row 0 and child 1 at column 1, row 0. The mobile branch puts child 0 at column 0, row 0 and child 1 at column 0, row 1. Today this is done with the static `Grid.SetColumn` and `Grid.SetRow`. Those setters probably expect a bindable object, while `BottomGrid.Children` hands back its items as `IView`. So the calls either fail to compile or need a cast.

I could cast each child to a view and keep the static setters. That cast is an assumption about what the children are. Instead I will call `SetColumn` and `SetRow` on BottomGrid itself, which I expect take `IView` directly, and let the grid record the cell for its own child. I keep the cell values and the count guard exactly as they are, so with fewer than two children nothing moves. A test should switch between the two layouts and then read back each child's row and column from BottomGrid. It should check that they match the cells above and that a grid with one child is left alone.